When I open a deleted article in the nomenclature window to restore it, its pack barcodes do not come back. Deleting an article also deletes the barcodes of its packs, but the article window only loads barcodes that are still active, so after restoring, the article has no barcodes and cannot be scanned. Restoring an article should also restore its pack barcodes.

Right now the routine that loads an article's packs, pack prices and barcodes filters packs by P.DELFLAG = :DELFLAG, so it follows whichever mode the caller asks for. Barcodes, though, are always limited to E.DELFLAG = 0. For a deleted article, the barcodes that were deleted along with it never reach exBarc. Even if they did, AcceptChanges would leave them Unchanged, and saving would not touch them. So I bind a second parameter on EXBARC.DELFLAG to the same delflag and compare with <=. An active article still gets only live barcodes, and a deleted one gets both live and deleted ones. After AcceptChanges, when delflag != 0, I call SetModified on every exBarc row so the save path writes them back.

I still need to check that the save path for modified exBarc rows actually clears DELFLAG, and does not just rewrite the row unchanged. I also need to check what happens if a revived barcode code is now in active use elsewhere. One caveat: a barcode that was deleted on its own before the article was deleted also comes back, since the rows cannot tell the two cases apart. A test should load a deleted article whose barcodes are deleted, save it, and expect the barcodes to be active again. It should also check that an active article still hides deleted barcodes and leaves its rows unmodified.